The UI brightness option only works in whole steps today, so the menu colours jump noticeably each time the setting moves. We want brightness to accept fractional values, so a player can fine-tune how light the panels, text and highlights look. Every palette that depends on brightness should respond smoothly: the normal, red, purple and orange backgrounds, foregrounds and highlights, plus the darkest background. Existing whole-number settings must keep producing exactly the colours they do now, so nobody's saved preference changes appearance after the update.

Right now `UpdateBGColors` builds every themed colour from HSB values that shift linearly with `option_brightness`. Background values rise by 0.04, 0.035 or 0.03 per step, depending on tier. Foreground values rise by 0.015 or 0.01 per step. Highlight saturations, and all foreground saturations except red and orange fg1 (fixed at 1.00), fall by 0.002 per step. The darkest background `C_ui_bg0` is a lerp from black toward `C_ui_bg1` with a factor of 0.30 plus 0.04 per step. Every one of these terms writes `(float)option_brightness`, which tells me the option is stored as an integer and cast at each use.

The reason brightness only moves in whole steps is that storage type. The formulas are already linear in floating point, so they would interpolate cleanly between steps if they were given a fractional value. My plan is to change `option_brightness` itself to a float where it is declared. After that, every one of these casts becomes a no-op, so I'm dropping them. Clearing them out keeps a reader from assuming the value is still an integer.

I considered leaving the casts in place, since they're harmless. They are also redundant even under the old type: an int multiplied by a float literal already promotes to float in C#. So removing them changes nothing numerically for integer inputs. Another route would be to keep the integer and scale it by some divisor inside each formula. That would scatter a magic divisor across thirty-seven lines and change the meaning of the documented examples. Making the option a float keeps the comments true: at brightness 5 the bg1 value is 0.230 + 0.20 = 0.43, and the bg0 factor is 0.50.

On edge cases, some value terms already exceed 1 at modest settings. For example, the normal and purple fg3 is 0.99 + 0.01 per step, so it passes 1 at any brightness above 1. Fractional input doesn't make this worse, but I still need to check how `HSBColor.ConvertToColor` treats out-of-range components. Saturations fall slowly enough to stay positive across any sensible range. Whatever bounds the option today probably needs to be expressed as float limits now. A negative or very large stored value would push the lerp factor and the values further out, so that clamping deserves a look.

Beyond this file, the declaration of `option_brightness` has to change type. Whatever saves and loads settings has to read and write a float, and it should still accept previously saved integer values. The menu control that edits brightness probably needs a finer step or a slider. Any other arithmetic on the option elsewhere, such as integer division or using it as an index, has to be checked. Code that does those things would silently behave differently once the value is a float. `C_ui_bg0` still has to be recomputed whenever the option changes, as its comment says.

A test should pin a few points. At brightness 5, bg1's value should be 0.43 and the bg0 lerp factor 0.50. Every integer setting should yield the same colours as before, so saved preferences look unchanged. A fractional setting such as 2.5 should produce components halfway between the colours for 2 and 3, which confirms the formulas respond smoothly. A load test with an old integer-valued settings file would guard the migration.